With the imperial unit system selected, a room's ventilation heat loss comes out wrong. The ventilation heat transfer coefficient and the ventilation loss should be the metric values correctly converted to Btu/(h·°F) and Btu/h. A regression test should guard this.

In imperial mode, the HeatTransfer conversion treats Btu_per_h_F as 5.678 W/K. That is the factor for a U-value per square foot, not for a whole coefficient. The right factor is 0.5275, so H_v_i reported in imperial is off by roughly a factor of ten. Phi_V_I then multiplies that H_v_i by the raw Thita_I − THITA_e difference, which is probably in °C/K. That mixes units. I will correct both constants in the convert function and pass the temperature difference through Units.Convert with category 2301 before multiplying. Category 2301 is probably the temperature-difference category, and I still need to confirm that.

The test draws a single room and records Hvi and PhiVI under metric. It then switches UnitSystem to 1 and recalculates. Hvi should match the metric value divided by 0.5275. PhiVI should match the metric value times 3.412, with a loose tolerance because of intermediate rounding. UnitSystem must be reset in a Finally block so other tests are not affected. Separately, the unit lookup tables for both systems should return Pa_per_m and Pa for air friction loss and pressure drop.